The test suites each carry their own way of stepping frames until a condition holds. There are private RunUntil and StepUntil helpers, hand-written frame loops with frame caps, and loops that count time by a fixed step. This duplication makes timeouts inconsistent and hard to read. Wanted is one shared, time-based wait that every test uses. The tongue-phase helper in the core tests should use it too, with no change in what it asserts.

In the core tests, the tongue helper RunUntil(raptor, phase, seconds) has its own loop. It adds Frame to t each pass, calls EngineLoop.Frame, and returns the snapshot as soon as TongueAttack.Snapshot.Phase matches. Otherwise it throws an XunitException naming the phase it expected and the phase it found. That loop counts its budget in assumed frame steps, not in Time.time. The brood tests kept a near-copy of the same loop, the food tests kept a version timed by Time.time, and other suites loop a fixed number of frames. I'm moving a single protected RunUntil(Func<bool>, float, Action?) into PluginTest. It measures against Time.time and checks the condition before the first frame.

Rather than keep a second loop here, I'm having the phase helper call the shared predicate overload and keep its own return of the snapshot and its throw. The two overloads differ in their parameters, so resolution should stay clear. There is one small behaviour shift: if the phase already holds before any frame runs, the helper now returns at once instead of stepping first. Frame is probably still used elsewhere in this file, so I'll check before I touch it. The existing tongue tests should still pass, and a tongue that stalls should still fail with the same message.